The test driver in Player can only find and press Buttons. Menus built from Toggles, such as tabs or switch-like entries, are invisible to it, so menu tests cannot click them by label. It also reports buttons that are active but sit behind a panel that has taken focus, which makes Shown and Press hit things a player could not click. The driver should find and press shown buttons and toggles by object name or label, and ignore ones that are not interactable. ShownLabels should report what a player actually reads on screen.

Right now Shown looks through FindObjectsOfType<Button>. It keeps only ones that are isActiveAndEnabled and match by object name or by any child TMP_Text. ShownLabels returns object names, not the visible text. As a result, Toggles are never found. A button that is active but blocked, for example under a confirm dialog whose CanvasGroup turns off interaction, still counts as shown. So a test like "Continue is not shown" or "press Yes" can pass or fail for the wrong reason.

I'll query Selectable and keep only Button or Toggle, rather than making two queries and merging them. I'll also require IsInteractable(), which probably covers the CanvasGroup case a focused panel uses. Shown then returns a Selectable. Callers that used Button members need a look, and Press must click a Toggle too, likely through its pointer click handler. For matching and for ShownLabels I'll use the first child TMP_Text with null propagation, and ShownLabels falls back to the object name when there is no text. Tests should pin down a few things: a toggle found and pressed by label, a button behind a modal reported as not shown, and labels returning the displayed text.